Message boxes in the test fixture are only answered when a test wraps its action in the Boxes helper. If an action shows a message box without that wrapper, the modal box waits for input and the run stalls. Checking that no box appeared also means wrapping every call. Upcoming tests drive AddButton_Click and SetButton_Click, which can show boxes on refusal paths. So every test should automatically answer and record each message box from start to end. The answer should be adjustable per test, and the tests should be able to assert on the recorded texts, including that there were none.

Today, `Boxes(Action, DialogResult)` is a static helper. It creates a 50 ms WinForms `Timer` only for the length of the action. On each tick it finds open forms whose type name is "MessageBoxForm", are visible, and still have `DialogResult.None`. It reads their `msgbox_text` field, sets `DialogResult` to the given answer (default `OK`), and returns the collected texts. Outside such a wrapper nothing closes a box. Any call that unexpectedly shows one blocks the test. The refusal paths I now want to cover, such as "Invalid City Name!" or the existing-country message, would each need wrapping. So would every happy path where I want to prove no box appeared.

I'll move that watcher into the `Phone` fixture itself. The timer becomes an instance field, gets its Tick handler in the constructor, and starts there. `Dispose` disposes it before the tracked forms. The texts go into a protected `Shown` list. A protected, mutable `Answer` field (default `Yes`) lets a test change the reply before acting. I'm dropping `Boxes` rather than keeping both, because two timers answering the same form would race. The `DialogResult.None` check means each box is recorded once. Since the timer only ticks while a message loop runs, it fires inside the box's own modal loop, which is what I need. Any non-None result should close a modal form, so `Yes` should also close plain OK boxes. Still, a test that depends on the reply must set `Answer` itself.

`StartWithoutDatabaseSaysSo` has to switch to calling `Start()` and then asserting on `Shown`. The new ADD tests should check the expected single text on refusal. On success they should check `Assert.Empty(Shown)` along with the database rows and list contents.